The jobs tests leak state into whatever test runs next. If a test fails partway, the user can stay logged in, jobs can still be held, or a popover can stay open, and later tests then fail for the wrong reason. The test that checks a job prints without the popover when nothing is to be chosen also flips the quota, credit and projects switches on the client's cached server info. The real server never sees that change. I want every test to leave the program clean even when it fails, and that test to drive the choices from the server side.

Right now JobsTests only cleans up when a test calls Logout() at the end, so any failed assertion skips the cleanup. After that, a session, held jobs or a shown popover can carry into the next test. The fix is to make the class IDisposable, since xUnit calls Dispose after each test whether it passes or fails. The disposal logs out through SessionManager.UserSession, using ?. because a test may never have logged in. It then waits with app.Until until JobManager.JobCount reaches 0, and hides the menu-bar popover on the app thread. InfoTests needs the same treatment. It swaps its try/finally Close() for Dispose and also deletes the stored credentials, so LoginTests.CredentialsFile has to become internal.

NoChoicePrintsWithoutThePopover currently sets Enabled to false on SessionManager.CurrentServerInfo. That only changes the client's copy. The server still offers quota and credit, and any reload of the server info puts the flags back. I'd rather switch the options on the test server with "option quota/credit/projects off" and then make the program re-read the server info through ServerInfoModel.CallUpdateServerInfo.

A reload may already be running, for example one started by the login. To be sure my call comes after it, I take ServerInfoModel's private static lockobject by reflection, so a stale in-flight result cannot overwrite the new state. The finally block turns the options back on the same way. The expected printed account changes from "credit" to "-", because with credit off on the server there is truly no account. The test still has to assert that no JobNotification popover appears.